UpdateInPlayChips, the method that shows the total chips a player has placed, is hard to read. It stores each game's in-play label in a local called `temp`, and the Joker game uses a second local called `temp2`. Those names say nothing about what the variables hold, and in the Joker case it is unclear which label is which. Someone maintaining this code wants the locals named for what they hold, so that each branch reads plainly. Behaviour must stay exactly the same for every game type.

UpdateInPlayChips switches on UIManager.Instance.gameType. For each game type it looks up the matching component on UIManager.Instance.game and takes its in-play Text field, or null if the game object is missing or inactive. If the label is not null, it writes the chip count `inp` into it with System.Convert.ToString. The branches cover TRIPLE_CHANCE, GameS2W, DOUBLE_CHANCE, GameJJ, RT1, RT2, RT3, GameS2W2 and LC12, and all of them reuse one local declared at the top as `Text temp`. The GameJJ branch is the odd one out. GameJoker has two labels, txtInPlay0 and txtInPlay1, and the second one goes into a block-local `Text temp2`.

Nothing is broken. The problem is readability. A reader sees `temp.text = ...` and has to look back at the right-hand side to learn it is an in-play label. In the Joker branch, `temp` and `temp2` give no hint that they map to txtInPlay0 and txtInPlay1.

I will rename the shared local to `txtInPlay`, matching the field name most of the components expose. I will rename the Joker's second local to `txtInPlay1`, matching GameJoker's field. The first Joker label still goes into the shared `txtInPlay`, which pairs it with txtInPlay0 closely enough.

I could go further and pull the repeated "game not null and active, then GetComponent" expression into a helper, or collapse the branches behind a common interface. The code clearly invites that, because every branch repeats the same shape. But the components are distinct types (Game, GameSpinPrint, GameDCPrint, GameJoker, GameR, GameR2, GameR3, GameSpin2, GameLC12), and I cannot assume they share a base type exposing txtInPlay. Changing that would touch other files. I am keeping this to a rename inside the method so the behaviour cannot drift.

There are a few edge cases, but only to confirm they keep working as they do today. The null and inactive guard stays as it is. The Joker branch still checks the second label with the implicit Unity bool conversion (`if (txtInPlay1)`) while every other check uses `!= null`. I am keeping that as it is rather than mixing a semantic change into a rename. One thing to watch: `txtInPlay1` is declared inside the switch section, and C# scopes switch-section locals to the whole switch block. It must not clash with anything else declared in that block. Only the one declaration exists, so this is fine. The new name `txtInPlay` also matches the field name on the components, but it is a local, and the field is always reached through GetComponent<...>(), so there is no ambiguity. If this class has its own member called txtInPlay, the local would hide it inside this method. That needs a quick look, but the method never refers to such a member, so the behaviour would not change.

No other code should need to change, since the locals do not exist outside this method. There is nothing new to test. A test that checks each game type's label shows the chip count, and that the GameJJ branch updates both labels, would pass the same way before and after. If such a test exists I will run it, and the build compiling cleanly is the main check.